Exporting the whole capture as CSV from the menu goes one sample past the end of the capture. The success message also reports one sample fewer than the file actually holds. The export should cover exactly the captured samples, and the reported count should match.

The menu handler calls csv_export(0, n_samples_v2), and its comment says the range runs "from sample 0 to n_samples_v2 inclusive". The loop in csv_export uses i_sample, and I take it to run from start_sample to end_sample inclusive. If n_samples_v2 is the number of captured samples, the last valid index is n_samples_v2 - 1, so the export reads one slot too many. The closing MsgBox then prints end_sample - start_sample, which is off by one in the other direction for an inclusive range.

I'll keep the inclusive-end contract of csv_export rather than switch it to exclusive, because other callers may rely on it. I still need to check those callers, and whether source_export uses the same convention. So the menu handler passes n_samples_v2 - 1, its comment gets updated, and the message reports end_sample - start_sample + 1. A test should export a known small capture and confirm that the row count equals n_samples_v2 and matches the message.